The business layer no longer builds against the current data layer. The status flag on registration records (DonDangKy) is now exposed as TrangThai, and the old Status member is gone. Every lookup that filters DonDangKy by a key value plus an active/inactive flag now fails to compile. The same happens for BienDong, SaoLuuGiayChungNhan and GiayChungNhan. These lookups need to filter on the current status field again so the project compiles and callers passing bStatus get the same records as before. The change should only follow the field's new name and should not change how filtering behaves.

Each lookup method in this DonDangKy class follows the same pattern. It builds a RelationPredicateBucket and adds an equality predicate on one key field, such as Uid, Oid, NguoiSuaId, NgayChinhSua, SaoLuuId or DonViChinhSua. It then adds a second equality predicate comparing DonDangKyFieldIndex.Status to the caller's bStatus, and creates an adapter through DataAccessAdapterFactory to fetch. Only the second predicate is broken. It names a field index member that the data layer probably no longer has, because the status field is now called TrangThai.

The cause sits in the data layer, not in this class. That tells me the right fix is to point every status predicate at DonDangKyFieldIndex.TrangThai and leave everything else alone. The key predicate, the operator (ComparisonOperator.Equal), the bStatus argument and the adapter handling all stay as they are. Once the status predicate targets TrangThai, the query these methods run should be the same as before.

I could avoid touching the BLL by putting a Status alias back into the field index enum. I could also compare on a raw field ordinal. I reject both. The field index enums belong to the data layer and should mirror its fields, so an alias would drift the next time that layer is refreshed. A raw ordinal would break silently if field order changes. Using the TrangThai name directly keeps the BLL honest with the DAL, and any future rename fails at compile time rather than at runtime.

Other code has to move with this. The companion DonDangKy file has the same two-predicate pattern for MaHoSoLuu, MaVach and DongSuDung, and its filters need the same treatment. The BienDong, SaoLuuGiayChungNhan and GiayChungNhan classes build a single status bucket in their SelectAll and SelectAllRDT overloads, and those need it too. The GiayChungNhan one uses fully qualified names but is the same fix. One of those files also pulls in PRIRAVIA.DAL.DaoClasses, which I expect to drop while I am there. I still need to search the whole solution for remaining references to a Status member on these entities. Property access such as entity.Status, sort expressions built on the status field, and code that reads a "Status" column out of a DataTable returned by FetchTypedList would not all be caught by the enum change alone. The column name in those tables probably changes too, so UI bindings may need a look.

One edge case deserves a check. bStatus is a bool, so the TrangThai field must still hold a boolean-compatible type. If the underlying column became something else, for example a numeric state code, a plain rename would compile but compare a bool against the wrong type at query time. I also want to confirm that the overloads which take a caller-supplied filter still add the status predicate to that same bucket, as the BienDong and SaoLuuGiayChungNhan versions do today. Changing that would alter what callers see.

A test should call a DonDangKy lookup with a known key and each value of bStatus. It should assert that only records with the matching TrangThai value come back, and that records with the key but the other status are excluded. A similar check on one overload in each affected class, entity-collection and DataTable variants alike, would confirm the status filter is applied to the right column everywhere.